On the printer layouts screen, a layout that is added or edited through the add/update dialog goes into the grid without its printer type resolved. The new or replaced row therefore lacks printer type information that rows from a normal load probably have, until the screen is reopened. A layout should carry its printer type as soon as the dialog is saved, for both add and update, so the grid shows complete rows immediately.

Both button handlers currently build a PrinterLayoutViewModel straight from f.ResultingPrinterLayout and put it into _vm.PrinterLayouts. The add path adds it, and the update path first removes the old entry by the selected layout's Id. After that they call gvPrinterLayouts.RefreshData(). Nothing looks up the printer type for the layout's PrinterTypeId. The view model has a SetPrinterType method that takes that id and the API URI. It is awaitable, so I'll make both handlers async void, which is acceptable for WinForms event handlers. Before each layout goes into the collection, I'll await layout.SetPrinterType(f.ResultingPrinterLayout.PrinterTypeId, Properties.Settings.Default.API_URI).

In the update handler I'll pull the inline construction out into a local so it can be awaited before the add. The removal stays first and the replacement is still appended at the end. Awaiting before adding means the row never appears half-filled. It also means the refresh happens only after the fetch, and it runs back on the UI thread because of the captured context. If the API call throws, the exception escapes an async void handler. I should check how SetPrinterType handles failures. A test should open the screen, save through the dialog for both add and update, and assert that the resulting view model's printer type matches the chosen id. The update case should also confirm that the old entry is gone.